The server identifier type used throughout the UI logic layer is still called ServerCyvitixID. The shared server-side type is being renamed, and the UI layer has to follow so that it builds and stays consistent. Every event signature, handler, field and method parameter that carries a camera or server ID should use the new name. This file covers the camera notification server events, the camera login, logoff and PTZ preset completion events, and LogoffCameraAsync. Behaviour must stay exactly the same. This is a naming change only.

This file declares several public completion events whose first generic argument is the server ID type. These are EventGetCameraNotificationServersCompleted, EventLoginCameraCompleted, EventLogoffFromCameraCompleted and EventPtzGetPresetsCompleted. LogoffCameraAsync also takes a cameraId of that type. Now that the type is called ServerViqID, those declarations no longer match what the rest of the UI logic uses. The session manager's camera ID lists, credential dictionaries and login events are moving to ServerViqID. So are the data manager's private helpers, such as cameraSettingCompletionHandler, findEmailRecipient and findNotificationServer. Subscribers in the view layer now construct GenericEventHandler<ServerViqID>. If these events kept the old type argument, delegates would not line up across assemblies.

I am making a straight type substitution everywhere. I am not adding an alias or adapter, because a shim would leave two names for one concept, and the goal is one consistent name. The CyvitixError type and the other event types stay as they are, since only the ID type is changing here. The body of LogoffCameraAsync is unchanged. It still logs the camera ID and captures the session at call time. The events that take UINotificationServerConfig or UICamera are not touched either.

Every subscriber to these events and every caller of LogoffCameraAsync elsewhere in the solution probably needs the same rename. I still need to search for any remaining references to the old type, including in XAML code-behind and tests. The main check is that the whole solution compiles. Beyond that, a test should confirm that a login or logoff completion still reaches its handler with the same camera ID that was passed in.